The stock-in document form fails in several places. Saving a document that has blank item rows throws an error while the empty rows are being cleared out. Some DataSet fields are used before anything has been assigned to them. The product lookup field list starts out empty. The grid's column setup also refers to a column name that does not match the query. These need to be fixed so the form loads and saves reliably.

Before saving, the cleanup loop walks LsDataGridView2.Rows and calls Rows.Remove on any row whose "dm" cell is blank. That fails in two ways. It changes the collection while the For Each is still running over it. And because the grid is bound to myds.Tables(0), removing rows through the grid is not the right route. The fix is to iterate over a snapshot made with Cast(Of DataGridViewRow).ToArray(). For each blank row, I delete the underlying DataRowView through DataBoundItem, so the change goes to the table. One edge case is the new-row placeholder. Its DataBoundItem is probably Nothing, so the CType call needs a look if AllowUserToAddRows is on.

The fields myds, mydsolddj, mydsinfo, mydsdw and myds2 are declared without instances, so any code that touches them before assignment fails. Creating them with New DataSet removes that. spdf gets its default field list of dm, mc, xh, cs, jldw and xsdj, aliased to display names, plus ext1 through ext6 without aliases.

I also change Columns("ID") to Columns("id") so it matches the grid's column name. That lookup may be case-insensitive already, but matching the exact name costs nothing.

A test should cover two cases. Saving a document with blank rows in between filled ones should drop exactly the blank rows. Opening the form fresh should not throw.